Several test assertions compare database rows against expected values, converting numeric columns to decimal and casting the result to object in the ternary. That cast is redundant noise the tooling flags. It should go, and every assertion should check exactly what it checks now.

In this test, each column of the TBJualTiketBis row is projected with `r[k] is string ? r[k] : (object)Convert.ToDecimal(r[k])`. The true branch is already typed object, since the DataRow indexer returns object. Decimal converts implicitly to object but not the other way round, so the whole conditional is typed object without the cast. The value is boxed just the same. The cast adds nothing, and dropping it leaves the sequence Assert.Equal compares against the expected object array unchanged.

The same pattern appears in the helper that flattens a query's ItemArray and in the TBKasDiBank test, which checks `v is double`. I'll clean those too, for consistency. I'm not adding a shared conversion helper, because each spot is a one-line projection with a slightly different condition. A helper would hide intent for little gain. The point to pin down is that the assertions still pass unchanged, with boxed decimals compared against decimal literals through Equals, so no expected value needs editing.